The public CallFunction and HasFunction methods take a parameter named assemblyName, but it is used as a path to look up an already-loaded assembly. Callers misread it as an assembly's identity name. The parameter name should say it expects the assembly's filename.

Both CallFunction and HasFunction take a string called assemblyName and pass it directly to GetLoadedAssemblyByPath. The lookup is path-based, so an assembly's identity name such as a simple or display name will probably not match, and the call quietly does nothing or returns false. The name is misleading, not the behaviour. I'll rename the parameter to assemblyFilename in both methods and update the use inside each. I'm not changing the signature type or adding an overload that accepts a real assembly name, since that would mean new lookup logic and isn't being asked for.

Positional callers are unaffected. Any caller passing this argument by name (assemblyName:) will stop compiling, so I still need to search the project for named-argument uses and for XML doc comments that mention the old name. No behaviour changes, so existing tests of these methods should pass as they are and need no new assertions.